The tablet-detection code carries casts that do nothing: the density values are already floating point. They add noise and probably draw redundant-cast warnings. The wanted outcome is the same screen-size result with these needless conversions gone, keeping the code tidy.

The tablet check divides `metrics.WidthPixels` and `metrics.HeightPixels` by `metrics.Xdpi` and `metrics.Ydpi` to get each side in inches. It takes the diagonal with `System.Math.Sqrt` and `Pow` and reports a tablet at 6 inches or more. The densities are already `float`, so the explicit `(float)` casts are no-ops. Dividing the integer pixel count by a float already gives floating-point division, so dropping the casts cannot turn it into integer division. The result is identical. The other files probably get the same kind of cleanup, but they still need their own look.

I only drop the casts. I leave the rest alone: I don't switch the arithmetic to `double` and I don't rename `widthDpi` and `heightDpi`, even though those names really hold inches. Either of those goes beyond removing noise. The surrounding failure path that returns false stays as it is. A test should pin the documented example: 1080x1920 at 440 dpi is about 5.0 inches and still counts as a phone. It should also cover a size at or above 6 inches, which should still report a tablet.